The version-311 reply-unpacking block appears in many client methods, and the local variable that holds the second argument to ConfigUnPack has a different name in each. In this file it is called BackplaneID. Elsewhere it is tmpSessionId, thePassword, anABString, strSensitiveDataKey, strStarUser, unpackKey, aCurrentHash or tmpEU. None of these names say what the value is, and some of them mislead. I want that variable to have one clear, shared name everywhere. Behaviour must not change.

In both places in this file, when m_LastWelreZoVersion is 311 or higher, the code declares a string named BackplaneID and sets it in one of two ways. If RemoteSCADAHostingName is set, it gets ABFunctions.ComputeABAsString(theUser(), theEncryptedPassword()). Otherwise it gets OPCCOMPlaceHolder.BaseInstanceID(). It is then passed as the middle argument to ConfigUnPack, and an exception there goes to the existing catch. "Backplane" has nothing to do with this value. The same block in the other client files uses names that suggest a password, a session, a hash or engineering units. That makes the copies look like different logic when they are the same.

I am renaming the local to instanceID in every copy. It describes the local-route value, the service's base instance ID, and it is the same name in all files. That lets a reader, or a later search, treat the copies as the same pattern. I could pull the block into a shared helper instead. But the base-instance source differs per method (OPCCOMPlaceHolder, theNetObj, oIOPCWCF, WelreZo and others), so that is a bigger change than this one needs. A rename keeps the risk at zero.

The rename must not collide with any existing instanceID already in scope in these methods, so each file still needs a look for that. Every use has to change together, the declaration, both assignments and the ConfigUnPack argument, or the code won't compile. The other changed files need the same treatment. A test should confirm that ConfigUnPack still gets the same arguments on both the hosted and local routes. It should also confirm that the failure path in the catch behaves exactly as before.